The wrong-password tests for Polish Post, Geis, Suus and Torritor each repeat the same steps. Each one creates a sender and a document, expects PrepareBox to fail, then checks that no tracking number was stored. This copy-paste makes the "carrier refuses, nothing registered" check easy to let drift between carriers. The tests should share one definition of it while keeping their per-carrier message assertions.

Today the Polish Post test sets a wrong password via UpdatePolishPost, then does the rest inline. It calls CourierData.SenderAsync and creates a document with CourierData.CreateAsync, passing the serialized DefaultDocumentConfig. It builds an ICourierClient, asserts PrepareBox throws Exception, checks the message, and asserts that Get(id).TrackingNumbers is null. Geis, Suus and Torritor do the same. The only differences are the carrier type, whether custom settings are passed, the expected message, and the exception type: Exception for Polish Post and Geis, WmsException for Suus and Torritor.

I'll put one internal static helper in the shared CarrierTests class. It is generic over the exception type, takes the client, the carrier type and optional settings JSON, performs the refusal and the null-tracking check, and returns the caught exception. I use a generic method rather than always catching Exception because Assert.ThrowsAsync matches the type exactly, so the Suus and Torritor tests would otherwise lose their WmsException expectation. The message check stays in each test because the text differs per carrier. Each test still proves the same things: the refusal, the message and no tracking numbers.